The menu service has misspelled local variable names: "childrens" in the menu tree helper and "alllItems" in the position-assignment code. They make the code harder to read and search, and they look sloppy. The names should be spelled correctly, with behaviour left unchanged, since this is a readability cleanup only.

InitializeMenuTreeHelper collects the items whose ParentID equals currentRootID into a local named "childrens". It recurses into each one to fill StoreMenuChild and returns them ordered by Position. Further down, the position-assignment block loads menu group 1 ordered by Code length and then by Text into "alllItems" and numbers them from 1. Both names are typos, so the fix is to rename them to "children" and "allItems". I'm not restructuring anything, because the logic is fine and mixing a refactor into a naming cleanup would make review harder.

Both variables are method-local, so the rename can't affect callers or serialization. Each name has to change at every use inside its own method: the count check, the foreach, and the OrderBy return in the helper, plus the foreach in the position loop. That is all that needs doing in this file. The same misspellings may exist elsewhere in the project and are worth a search. Existing tests on tree construction and position numbering should pass unchanged, and no new test is needed because behaviour doesn't change.